The private list of cards a seat holds is read by reflection in two places. The gameplay job tests have their own private helper for it, and the scene description code that writes each seat's cards repeats the same reflective lookup inline. When the field name or its binding changes, both copies have to be found and fixed in step, and they can drift apart. I want one shared way to get a seat's cards that the tests and the diagnostic description both use. The tests should keep checking exactly what they check today.

Right now TableJobTests defines a private static `Cards(PlayerHandlerBase seat)`. It uses reflection to fetch the non-public instance field `marrCards` and casts it to `List<CardHandler>`. The tests call it to assert that a dealt seat holds 3 cards and that all of Self's cards are `eCARD_STATE.Open` after seeing or at show. Separately, the describe routine in the `Commands` class in the TeenPattiHost namespace builds the same `typeof(PlayerHandlerBase).GetField("marrCards", ...)` expression inline for each seat, so it can report how many cards are open and how many are closed. The two copies are identical, so the cause here is duplication, not a behaviour bug.

I'll move the lookup into `Commands` as a public static `Cards(PlayerHandlerBase seat)`, because that class already lives in the host code and already needs the value. The describe loop then calls `Cards(seat)`, and the tests call `Commands.Cards(...)`. I could make `marrCards` public or add an accessor on `PlayerHandlerBase`. But that means changing the game class just for testing and diagnostics, and the describe code already treats the field as off-limits. Keeping the reflection in the host helper leaves game code untouched. The helper's summary should say the list is not public, so the reflection doesn't look accidental.

Once the test helper is gone, TableJobTests no longer needs `System.Collections.Generic` or `System.Reflection`, so those usings go. `System.Linq` stays because the file still uses it. `Commands` keeps its `BindingFlags` and `List` usage, so it still needs its own usings. Behaviour should stay exactly the same. The flags are the same `Instance | NonPublic`, and the cast is the same. If the field were ever renamed, `GetField` would return null and the call would throw either way, only now from a single place. I should search the project for any other copies of the `marrCards` reflection and point them at the shared helper as well.

For testing, the existing assertions already pin this down. The deal test expects `Commands.Cards(Self).Count` and the count for seat 2 to equal 3. The see and show tests expect every card of Self to be Open after `Frames(...)`. The reconnect test expects 3 cards after CURRENT_TABLE_STATUS. They should pass without changes to their expectations. The describe output still prints "cards: none" or the open/closed grouping, so any check that depends on that text should be unaffected.